The start-up tests cover the happy path, but nothing checks what happens when the server fails during one of the start-up phases. If a phase's request fails, the player should see the error popup instead of finishing start-up. Pressing retry on that popup should restart the application and bring the game back to the Startup scene, with start-up completing once the server answers. Without a test, a regression here could leave players stuck on a failed launch, so this recovery path needs to be covered end to end.

The test class already boots the game against a fake server and asserts on things like the store balance and the absence of an ErrorPopupController. I want one more fact that drives the failure path. I'll pick the game variables request, since it is served from assets/{version}/Variables/variables.json without needing a user. The route answers with an empty body and status 500 while a flag is set, and with the real file contents afterwards. To get those contents I read variables.json from the 001_EvtaTix Resources folder. Instead of hard-coding a path, I walk up from AppContext.BaseDirectory until that folder exists, and throw if it is never found, so a broken layout fails with a clear message.

I listen for ApplicationRestartEvent and StartupCompleteEvent and run the engine until a popup appears, within the same 1800 bound I give RunUntil both times. At that point start-up must not have completed. Then I flip the flag so the server recovers. I find the Button under the popup and invoke its onClick, which is a simpler route than simulating input. Taking the first Button in children assumes retry is the only or first button there. I think that holds, but the popup's prefab still needs a check.

Once the click happens, the test expects both a restart and a completed start-up, and the active scene to be "Startup". That pins down three things: a failing phase surfaces the popup instead of completing, retry restarts rather than resuming in place, and the restarted run succeeds when the server is healthy. Button lives in UnityEngine.UI, so the file needs that using.